The `show` command in the text-driven game host prints only each active object's name, plus its Text contents if it has a Text component. Scrolling backgrounds, physics bodies, animation triggers and played sounds are all invisible, so someone playing or testing through the console cannot tell whether a jump applied a force, whether the background moved, or whether a sound fired. `show` should report this state for each active object in a compact, stable format that does not depend on the machine's culture. The doc comment should also point to the README instead of HOST.md.

Today `Run` handles `show` by looping over the active objects in `PlayerLoop.scene`. For each one it checks for a `Text` component and writes either the bare name or "name: text". Nothing else about an object is visible. The host already models `RawImage`, `Rigidbody2D`, `Animator` and `AudioSource`. The body exposes `velocity` and a `forces` list, the animator has `triggers`, and the audio source keeps a `played` list of clips. None of this reaches the console, so it can't be checked by hand or from a scripted run.

I'll keep the output to one line per object. For each component I build an optional fragment, drop the missing ones, and join the rest with commas after "name: ". An object with no fragments still prints its bare name, and a Text-only object still prints "name: text" as it did before. Velocity always appears when there is a body, but the lists (forces, triggers, played) appear only when non-empty, so idle objects don't fill the output with empty labels. For the image I print only `uvRect.x`, which is probably the axis a scrolling background moves along. Floats go through a small formatter using the invariant culture and at most four decimals, so the output doesn't vary with locale or show float noise. Vectors print as "(x, y)".

A test should pin down the exact line for an object that has several components, and check the period decimal separator under a non-invariant culture. It should also confirm that empty lists are omitted and that a plain object still prints just its name.